In data-center mode, the start-up check that puts a product on the server and tests whether it reaches the local database also tries to delete that product from the server afterwards. That cleanup is unwanted and can get in the way of the check it follows. The check should only report whether the database opened and whether the product arrived.

Right now `AbrirBancoCentroDados` saves a product with a random id between 700000 and 800000 and a unique "INICIO" description on the server. It then calls `Program.AbrirBanco` and reads the product back from `AppInfo.ConexaoLocal`. The call and the read sit in a try, and the finally runs `Gravar(servidor, s => s.Delete(s.Get<Produto>(produto.Id)))`. That finally runs after the opening of the databases, and it still needs a look what state the server connection is in by then. If `Get` returns null, or the delete throws, the exception from the finally replaces the returned "aberto igual" string. The helper then fails for reasons that have nothing to do with what it is checking.

I could make the delete tolerant with a null check or a swallowed exception. But the cleanup adds little. The description carries a fresh Guid fragment, so a leftover row cannot make a later comparison falsely match. So I am dropping the try/finally and returning the result directly, and I am trimming the summary so it no longer promises that the product is removed from the server.

One edge case remains: a random id could hit a row left behind by an earlier run. How `Save` behaves then probably needs checking. The test should pin that the helper returns "True True" when the product reaches the local database.